Connecting to an OBS instance that isn't running never finishes. ObsConnector.ConnectAsync waits for a Connected event that never comes, so the caller hangs instead of getting an error. A failed connection attempt should fail the returned task with a clear message, so callers can retry or give up.

Right now ConnectAsync creates a TaskCompletionSource that is completed only by the Connected handler, or with an exception if starting the connection throws. OBSWebsocket reports a failed attempt through its Disconnected event, not by throwing. With nothing listening on the port, the task never completes. I'll subscribe a second handler to Disconnected, before connecting just like the Connected one. It faults the task with an InvalidOperationException whose message starts with "Connecting to OBS failed" and carries the DisconnectReason. Each handler unsubscribes both, so a later disconnect after a successful connect doesn't touch the finished task.

Because Connected, Disconnected and the catch block could race, SetResult and SetException become TrySetResult and TrySetException, so a second completion can't throw. I'll also null-check the OBSWebsocket passed to the constructor.

The test points the connector at a free local port with no server behind it. It should see an InvalidOperationException with that message prefix. The wait is capped at ten seconds so a regression to hanging fails the test instead of stalling it.